Config values such as changeDirTimer, speeds, scales, radii and coin factors are read as strings and parsed with the device's locale. On devices whose locale uses a comma as the decimal separator, values like "1.5" misparse or throw. Parsing has to give the same result on every device.

In the prop creation system, changeDirTimer from getCreatPropConfigure() goes through float.Parse with no culture. The result is multiplied by FPSCtrl.FPS to seed both AddAICurrentTick and AddAITick. float.Parse uses the current culture. The config strings are written with a dot, so in a comma-decimal locale "1.5" either throws or comes back as the wrong number. A whole-number value like "3" parses the same in any culture, so the bug shows up only for fractional values and only on some phones. That makes it easy to miss in testing.

I am passing CultureInfo.InvariantCulture to each float.Parse call. That is the smallest fix. Switching the thread culture globally would also work, but it could affect UI formatting. The same pattern shows up in the prop select, prop tick, game-over coin, map bounds and mission systems, so those need the same change. I'll need to search the project for any other bare float.Parse or Single.Parse calls. A test should run with the culture set to a comma-decimal locale such as de-DE and assert that "1.5" parses to 1.5.